Every time the grid draws a row header or cell to an external Graphics (printing, print preview), it reads the screen DPI through a Graphics object that is never released. Repeated printing therefore leaks GDI handles. Reading the DPI should not leave anything undisposed.

In the print-time drawing paths, the code sets fAdjustDrawingForPrinter and then assigns fDisplayVerticalResolution = CreateGraphics().DpiY. That creates a Graphics on the control, takes one property from it, and drops it without calling Dispose. Each call leaves a device context waiting for finalization. Printing many rows or pages can build up enough of these to exhaust GDI resources, or at least to waste them. The same line appears twice in this file, and the header drawing in another class has it twice as well, so I'll fix all four places the same way.

The simplest fix is to wrap the call in a using block and assign DpiY inside it. The value is still the screen DPI and not g's DPI, as the existing comment intends. I'm keeping this ahead of the try block so the flag is set and the DPI is read in the same order as before. Caching the DPI in a field is another option, but the DPI can change, so reading it fresh each time is the safer choice. A test should draw repeatedly to a printer or bitmap Graphics and confirm that the GDI object count stays stable. It should also confirm that fDisplayVerticalResolution still equals the screen's DpiY.